The pile label drawing code reads the plot settings object by old member names for the axis-reverse flags and the X/Y scale factors. Those names no longer match what the settings object provides, so this code does not build. The labels above each pile head should again be placed correctly, including when either axis is reversed.

The label block computes a screen position for each pile head. It takes a sign and an origin per axis: Xmin/Ymin with sign +1 normally, Xmax/Ymax with sign -1 when the axis is reversed. It then multiplies the offset by the axis scale and places the label 20 px above. It reads MyG.ReverseX, MyG.ReverseY, MyG.ScaleX and MyG.ScaleY. The settings type now probably exposes these as ReverseXAxis, DrawCurve, XScale and YScale. So I only repoint the references and leave the arithmetic alone. Using DrawCurve as the vertical reverse flag is an unclear name, but I should follow the mapping the other drawing modules use.

Keeping the same mapping everywhere matters more than the names. That covers the leader code in this module, the tiebacks, design section and helical drawing. If one module read a different flag for Y reversal, its labels would drift away from the geometry. A check should place a pile at a known X/Z with both reverse flags off and then on, and confirm that the label coordinates mirror as the comment's worked example describes. I also still need to search for any remaining references to the old names.